The battery door entity is hard to read. Nearly every arithmetic expression carries explicit float casts that the compiler would insert anyway. The tick countdown goes through a throwaway local variable, and the particle code multiplies by a bare 0.017453292f literal instead of saying "degrees to radians". This clutter hides what the door actually does: how it moves, drains its battery, draws its meter and sprays particles. It also makes reviews and later edits riskier. I want the code tidied so it reads as plainly as the rest of the mod, with exactly the same behaviour and visuals.

The entity keeps a float offset `dx` that eases toward `dest_dx`. It moves at `speed_x` while the gap exceeds 2 and battery remains, and it snaps `solid.X` to a whole pixel. It drains `battery`, counts `ticks` down to spawn a cube, and draws a battery meter, a shine overlay and a side bar for the rest timer. It also emits particles in a nested loop over offsets. All of this works. The problem is that the source is written defensively: `(float)(data.Width / 2)`, `(float)Math.Sign(...)`, `(float)((int)this.dx)`, `new Vector2((float)ay, (float)(dy - battery_int))` and so on. There is a `ticks` local that copies the decremented field, and an unexplained `0.017453292f`.

The goal is purely readability, so each change has to keep the exact value. I go through the casts by their types. `data.Width / 2` is integer division either way, and assigning the int result to the float `dx` converts it just as the cast did. `Math.Sign` returns an int, and multiplying it by the float `speed_x` promotes it to float, which gives the same product. `Position.X + (int)this.dx` still truncates first and then adds as float, so the pixel snap survives. That inner `(int)` cast is the one that matters, and it stays. Vector2 and `Draw.Rect` take floats, so passing `ay`, `w`, `battery_int` and `calm_int` as ints converts them implicitly. The subtraction `dy - battery_int` is still done in int before the conversion, just as the parenthesised cast did. `Math.Sin` takes a double, so passing `battery_sin` widens it implicitly. `v.X - rect.X` promotes the int rectangle coordinate. In the particle loop the int loop variable `dx` plus the float field `this.dx` is float arithmetic, as before.

For the tick countdown I replace the local copy with `this.ticks--` and compare the field itself. The decrement happens once per frame before the comparison, so the cube still spawns on the frame the counter reaches 20, and only when `battery > 0f`. I am not switching to a prefix decrement inside the `if`: keeping the decrement on its own line makes the "every frame" part obvious, and the comment above it already describes it that way.

For the angle I use Monocle's `Calc.DegToRad` instead of the literal. It is probably defined as π/180 in float, which should match 0.017453292f. I still need a look at its definition to be sure that float rounding gives an identical constant, even though a one-ulp difference would be invisible in particle spread. I leave `Calc.NextFloat(Calc.Random, ...)` and the `(float)Math.Sin` cast alone. The latter is a real double-to-float narrowing and cannot be dropped.

The same tidy-up fits the neighbouring cutscene code, which has the same copy-through-a-local increment and decrement pattern, a redundant array alias in the update loop, and float casts on half the button size. There is also an unused `CelestrisGridEntity.Instance` local in the suicide-room finish cutscene. I probably want to handle those in the same pass for consistency, while checking that removing that lookup has no side effect the cutscene relies on.

There is no behaviour to test as new. What a check should pin down is that nothing moved. The door's starting offset is half the width and `max_dx` is the width minus 16. The solid stays on whole pixels while sliding, and the cube spawns once when ticks hit 20. The meter, shine and rest bar render at the same rectangles, and particles fan across the same 240 to 299 degree range. A quick in-game comparison of a door before and after should look identical.